The save timer field in SaveDataController is called `tempTime`, but it actually holds the absolute unscaled time at which the next autosave is due. The vague name hides that meaning. Give it a name that says what it holds, with no change in behaviour.

Today `tempTime` is set in one place, to `Time.unscaledTime + I.timeChangeData`. According to the comment there, that runs on Start and on StaticData.EndSavePD. Every frame, unless `stop` is set, the update compares `tempTime <= Time.unscaledTime` and calls `StaticData.SavePlayerData()` once the deadline has passed. So the field is a deadline, not a temporary value or a duration. Calling it `nextSaveTime` makes the comparison and the surrounding comments read correctly. A name like "elapsed" or "timer" would wrongly suggest a counter that is added to every frame.

This is a pure rename. The field is private, so only this class uses it. I update its declaration, the assignment through `I`, and the comparison, and I leave the `<=` condition and the stop handling exactly as they are. Serialized data should not be affected because the field is not marked `[SerializeField]`. Existing tests should pass unchanged: a save fires once unscaled time reaches the deadline, and nothing fires while `stop` is set.